The contact CSV writer still keys its export lookup and column set on IPMClassType.CONTACT, and it imports namespaces it no longer uses. It should use the same item-type naming as the other item writers now do, so the writers build and stay consistent across the whole project.

Right now the contact writer calls createCSVFiles with the literal "CONTACT". It then fetches m_add_item_csv_export from exportInstance, and reads the column keys from m_header_content, both under IPMClassType.CONTACT.ToString(). The sibling writers are moving to ItemType for this: ItemType.TASK, JOURNAL, STICKYNOTE, DISTRIBUTIONLIST and APPOINTMENT. So I want the contact writer switched to ItemType.CONTACT as well. The literal "CONTACT" passed to createCSVFiles stays as it is. The imports of Fixer and TORTEZA.WriterError look unused here, so I'm dropping them.

The lookup key only keeps working if ItemType.CONTACT.ToString() still yields "CONTACT". I assume it does, but I need to check the enum member name. If it doesn't, TryGetValue leaves m_add_item_csv_export null, and the m_header_content index throws KeyNotFoundException. A test should export one contact and assert that the CONTACT CSV gets a header and a row, with every configured column present.